In the RTD connection settings, the cable resistance text box is placed in the wrong spot: it sits at the group level rather than inside the connection section, and may even appear twice. It should appear once, inside that section, and only for the Wire2 connection type.

Right now the cable resistance view model is built from `IRtdCableResistanceParameter` and passed straight to the group's own `AddComponent`. That method registers it at the group level, outside `section`, and returns it to `cableResistanceVm`. The connection type combo box, by contrast, goes into `section`. The comment says one `StateVisibilityCondition` on `RtdConnectionTypeParameter.States.Wire2` is shared by the cable resistance field and a button. So the code further down probably also places `cableResistanceVm` into the section with that button, which would register it a second time. I still need to confirm that.

The smallest fix is to only construct the view model here and let the later code place it. I'm not switching to `section.AddComponent` inline, because that could fix its position before the button logic runs and still risk a double registration. A test should check three things: the field is registered exactly once, it sits under the section, and it shows only when the connection type is Wire2.